In the system configuration, a certificate row counts as changed as soon as it is loaded, even when the user has touched nothing. Loaded rows should start unchanged and count as edited only once the user picks a different certificate. Otherwise untouched settings look edited.

The constructor stores the certificate list. It then sets SelectedCertificate to the first entry whose thumbprint matches the configured value. The match ignores case and skips null entries and null certificate data. The existing comment says this setter also sets HasChanged, so every new row starts out marked as changed. That is the bug: an assignment made during load is handled as if it were a user edit. I could bypass the setter and write the backing field directly. But then the setter's other work would not run, and I would have to repeat it, possibly including the Value update. Clearing HasChanged right after the assignment keeps the setter as the single place for that logic. If nothing matches, the selection is null and Value keeps the configured thumbprint. The row still needs to start unchanged in that case, and clearing the flag unconditionally covers it. I'll also update the comment.

A test should load a row with a thumbprint that differs only in case from an installed certificate, for example "ab12" against "AB12". The row should be built with a non-matching certificate ahead of the matching one in the list. Then it should assert that the matching certificate is selected and that HasChanged is false. After that, it should assign the other certificate and assert that HasChanged becomes true and Value takes the new thumbprint.